The code that sets the localized "true" and "false" captions for the HasComments and HasDocuments members reads lookups from XpoCache.ImplicitLocalization into variables with generic names, one of them just a numbered copy of the other. It is hard to tell which value feeds CaptionForTrue and which feeds CaptionForFalse. These variables should have names that say which caption they hold, with no change to how captions are resolved or assigned.

Right now, for a member named HasComments or HasDocuments, the code looks up the ".TRUE" and ".FALSE" keys in XpoCache.ImplicitLocalization. It assigns GetTranslation(culture) of each hit to CaptionForTrue and CaptionForFalse. The out variables are called `translation` and `translation2`. The numbered name says nothing about its role, and the same pair is declared again in the HasDocuments block. The method may also use `translation` in an enclosing scope. If it does, these out variables could shadow it or clash with it, so that needs a look. In any case, the names should say which caption each value holds.

I'll rename each pair so one name marks the value for the true caption and the other the value for the false caption, and use the same names in both member blocks. The blocks are separate braced scopes, so reusing the names across them is fine. I'm not pulling the two blocks into a shared helper keyed on the member name. That would change the structure beyond a naming cleanup, and the nearby comment shows more keys may be handled this way later. Behavior stays the same: same keys, same culture, and captions assigned only when the key exists. Existing tests that check localized boolean captions should still pass. If there are none, a test should confirm that both captions are set when their keys exist and left alone when they don't.